The proxy tests leave two behaviours unchecked. After a header has been allocated on the context, resetting the proxy should leave both its fault and its header pointers null. Printing the fault twice into one growing output stream should append, with the buffer moving to a larger block and no text lost. Both need tests so they cannot break unnoticed.

The fault test fills in a fault and then checks that `emw` returns `c.Soap->fault` and that `emx` and `emy` give the fault string and detail. It never checks what happens after cleanup, and it never has a header on the context. The client's `Read` is gaining header parsing through `soap_get_SOAP_ENV__Header`, so a leftover header matters now. I plan to call `soap_header` on the context, run `ems`, which I take to be the proxy's reset, and then require that both `emw` and `emv` return null. `emv` is probably the header accessor. The check should show that cleanup clears state and does not just leave pointers dangling.

For the stream test, a single `enc` call only proves the text goes into the first buffer block. I will record the block pointer at offset 16, call `enc` a second time, and require that the pointer has changed. That shows the buffer had to grow. After the growth the contents must read as `FaultText + FaultText`, which catches any bytes lost or doubled during the copy. The existing steps after that stay the same: `ciq` frees the buffer and `esi` then reports null.